Reading `SimulationBlockageComponent.attachment` (and similar reference-field getters) returns a fresh base-typed wrapper every time. Two reads of the same field are different managed objects. A derived attachment can't be recognised or cast. Reads should return the managed object that matches the native object's real type and identity.

Today the `attachment` getter reads the pointer at the field offset and returns null for zero. For any other value it calls `new AvatarAttachment(intPtr)`. That always builds a new wrapper typed as the declared field type. So reference equality between reads fails, and if the native object is really a subclass, type checks and casts on the managed side don't work. Constructing the wrapper directly is the cause. Instead I route the pointer through `IL2CPP.Il2CppObjectPtrToIl2CppObject<AvatarAttachment>`, which should resolve the object's actual runtime class, and probably the cached managed wrapper if one exists.

The zero-pointer check stays, and I update the comment to match. The setter is untouched. The same pattern appears in many other getters (attachments, `MonsterMood`, `TreasureTable`, `UseableItem`, `UserData`, `WaypointComponent`), so they change together. A test should read the field twice and assert both reads are the same instance. It should also assert that a derived native attachment comes back as the derived managed type, and that zero still yields null.